In the chart window, the View menu comes up empty or stale under Mono when the chart window is maximized, because the menu the user opens is not the one being filled. Separately, the toolbar and menu enablement refresh, and the line width and line style changes, fail when the current selection is a time axis (left selected after dragging it) or is empty (left after deleting a pane). The View menu should always show the current chart entries, and the enablement refresh and change commands should simply treat those selections as having no target rather than breaking.

Right now OnViewMenuPopup always clears and refills myViewMenuItem, the item the chart owns. Under Windows that is the item the user opened, so it works. Under Mono, when the window is maximized, the main menu the user sees is a copy, and the item that raises Popup is that copy, not myViewMenuItem. So we rebuild a menu nobody is looking at, and the visible one keeps whatever it had. The handler already receives the item that popped up as sender, so the fix is to rebuild that one: cast sender to MenuItem and fill its MenuItems collection with the same entries in the same order. On Windows, sender is myViewMenuItem itself, so nothing changes there.

The shared items (myPropertiesMenuItem, myForwardCurveMenu, myStudyMenu and so on) are added to whichever item popped up. A WinForms MenuItem can only have one parent, so adding it to the copy probably moves it out of the original. That seems fine because the menu is rebuilt on every popup anyway, but I want to check that nothing else reads myViewMenuItem.MenuItems expecting those children. I am not keeping a mapping from copies to originals. That would be fragile and would depend on how Mono makes its copy, while sender is always the real target.

The second problem is in UpdateToolbarAndMenuEnablements and GetChangeTarget. Both pass SelectionManager.SelectedObject to LayerObjectFinder.GetMainLayerObject. The finder does not accept a TimeScale. The enablement path also does not guard against null, even though GetChangeTarget already returns early on null. A dragged time axis stays selected, and a deleted pane can leave the selection empty, so these paths break. Rather than change the finder's contract, whose other callers may rely on it, I treat both cases as "no main layer object" before calling it. In the enablement code, owner becomes null, which turns off the plot style button through the existing plotOwner null check. In GetChangeTarget, I add TimeScale to the existing null check, so the result is null and the width and style commands have nothing to act on.

Edge cases: a TimeScale subclass is caught by the type check, which I want. Any other non-layer selection, if there is one, is not covered here, and I should look at what else the selection manager can hold. The earlier lines in the enablement method (CanDelete, CanBringToFront) already get the raw selection; I should confirm they cope with null and with a TimeScale, though nothing here changes them.

For tests, I would pin down that raising the Popup handler with a different MenuItem as sender fills that item with the expected entries and separators. I would also check that with the selection set to a TimeScale or to null, the enablement refresh runs without error and leaves the plot style button disabled, and that GetChangeTarget returns null in both cases.